The DreamBeam importer marks verses named "ending" or "end" as Tag verses. An ending is not a tag, so imported songs come out with the wrong verse type. Both the verses and the verse order should carry the Ending type, matching the other song importers.

In ReadDreamBeam, the switch on a verse's name maps both "ending" and "end" to SongVerseTypes.Tag. It does this in two places: once when it builds latestVerse and once when it builds latestVerseSequence for the order. Ending is the right type for those names, so I change all four cases. The two places have to agree, or the order entries will no longer match the verses by type. I considered merging the two switches into one helper, but that is a larger refactor than this fix needs. The other importers are being moved to Ending at the same time: CCLI's parenthesised sections, the "#D" marker and a numeric type 6 in another reader.

A test should feed the reader a small DreamBeam sample with an "end" or "ending" verse. It should check that the verse and its place in the order both come back as Ending, not Tag. It should also check that the "pre" handling nearby is unaffected.